The main menu test for the button arranger opens it, presses Accept straight away and only checks that the window closes. Nothing proves that moving a button in the arranger is saved. The test should drag the shoot button and then confirm that its stored position changed by the amount it was dragged. Otherwise a broken save could go unnoticed.

Today the test SettingsKeepAnAcceptedChangeCancelTakesItBackAndTheButtonArrangerCloses clicks OptionsButton*, then ArrangeButton, then the arranger's AcceptButton in one call. It then asserts only that FindByPath("ButtonArranger(Clone)") returns null. That checks the window closes and nothing more, because no button is ever moved. The harness can drag now: PlayerLoopHost.Drag is what the tutorial and menu jobs' new drag:PATH,DX,DY notation calls. So the test can do what a player does. I split the click chain so the drag happens while the arranger is open. First I read ShootButtonCoord.x from PlayerPreferences, open the arranger, and drag "ShootButton" by (100, 0), asserting that Drag found the button. Then I accept.

Besides the close check, the test should pin down that the stored x equals the old x plus 100. Equal may be strict if the arranger clamps the button to the screen or scales the drag to canvas units. That needs a look at how the arranger maps pointer movement into the stored coordinate. I also rename the test to say it stores a dragged button.